When a query behind the product group kardex preview report fails, the user sees the error box. The report then still goes ahead and builds from whatever rows were partly filled, possibly none. After an error, the report should come back with a clean, empty result and not a half-filled one.

Right now there are two catch blocks in this report's data-loading method, and both only call XtraMessageBox.Show with ex.Message and then fall through. The existing comment says it outright: execution continues with whatever rows were filled, possibly none. So after a failed query, the rest of the method keeps running against a dataset that may hold partial data. Anything the method does after that point probably runs on incomplete rows, and the preview can show misleading totals without the user noticing.

I return a fresh ProductGroupKardexMain_DataSet from each catch right after the message box. I prefer this to rethrowing because the user has already been told about the error. An empty typed dataset also keeps the return type the caller expects. I also update the comment so it matches the new behaviour. A test should force a failure in each of the two query paths and check that the result is an empty dataset and not a partly filled one.